The popup/HUD editor's view model has no constructor that sets it up. Its commands are never initialized. The font, background, border and add-table dialogs are missing, and so is the tree of stored filters to drag into cells. The filters and properties panels also don't reopen the way the user left them collapsed or expanded. The editor needs to come up fully wired.

EditorViewModel already has an InitializeCommands method, but nothing runs it at creation. The dialog properties (FontDialog, BackgroundDialog, EditorBorderDialog, AddTableDialog) and FiltersTree are left unset. The panel collapse flags start at their defaults rather than at what ConfigPopupHudEditor persisted. I'll add a parameterless constructor that does all of this in one place. It calls InitializeCommands first, then builds each TemplatableEntityDialogViewModel for its entity/view-model pair with the editor as parent. It creates the AddTableDialogViewModel and wraps the stored filters in a MultiEntityRootFolder<Filter>. Last, it copies IsFiltersPanelCollapsed and IsPropertiesPanelCollapsed from ConfigPopupHudEditor.I.

The edge case is a missing filter repository. Workflow.Get<Repository<Filter>>() may return null, for example in tests or on a fresh install. In that case I fall back to an empty list rather than throwing. Saving the collapse flags when they change probably happens elsewhere and still needs a look. A test should check that a new EditorViewModel has non-null dialogs and commands, and an empty filter tree when no repository is registered.